Saving a converted step that expands into several new steps is not all-or-nothing. If inserting one of the extra steps fails, for example because a step with that ID already exists in the dataflow, the later steps have already been moved down in the database and the step list on screen believes they moved too. The dataflow is left with a gap and shifted sequences, and a later save builds on wrong numbers. A failed save should leave the dataflow exactly as it was, in the database and in the form. A later successful save should still shift the right steps.

Today SaveSteps handles a list with more than one NewBatchStep in a fixed order. It first calls FixBatchSequences, which moves every step of the batch after CurrentStep.Sequence down by the number of new steps. It then raises Sequence on the matching BatchStep items in lstDfSteps. Only after that does it insert the extra steps, update the current step and call UpdateBatchUIInfo. Each helper, including UpdateCurrentStep, the insert and FixBatchSequences, opens its own SqlConnection, so each statement commits as soon as it runs. If the insert of the second step fails, the sequence shift is already permanent, and the listed items have already been renumbered in memory.

The fix is to run the whole multi-step save in one database transaction and to change the in-memory sequences only after that transaction commits. I open one connection in SaveSteps, begin a transaction and keep it in a private SaveTransaction property. Each helper keeps its current shape: when SaveTransaction is null it opens its own connection as before, and otherwise it builds its SqlCommand on SaveTransaction.Connection with the transaction attached. Passing a connection and transaction through every helper's parameters would also work, but it would touch every caller, including the single-step branch, which should stay as it is. A TransactionScope across the separate connections would probably escalate to a distributed transaction, which I do not want.

UpdateBatchUIInfo has to use the shared transaction as well, even for its SELECT on pbBatchUIInfo. A command on a connection with a pending transaction must carry that transaction. A separate connection could also block on locks held by the open transaction, or read data from outside the save. So all four command sites get the same treatment, including the one that only reads.

The commit goes right after UpdateBatchUIInfo inside the success path, and the loop over lstDfSteps moves there too, after the commit. If result is false, or anything throws, nothing is committed. A finally block disposes SaveTransaction, which rolls it back when it is uncommitted, then sets the property back to null and disposes the connection. Resetting to null matters because the property is form state: a later single-step save, or any other caller of these helpers, must not pick up a dead transaction. The existing catch still logs to lstLog and rethrows, and finally runs after it. The test expects an "Error inserting new step" dialog, so the insert helper probably catches its own exception and reports it, returning false rather than throwing. In either case the rollback covers it.

The single-step branch never sets SaveTransaction, so its behaviour does not change. I should still check whether any other code calls these helpers while a save is running, since they all read the property now.

The test should plant a row in pbBatchStep whose ID collides with the one the converter will generate, here S0202_1 at sequence 99 in DF02. It should snapshot the batch's BatchStepID, CLRType and Sequence, convert and save "Build cubes", and assert that exactly the insert error dialog appears and the rows match the snapshot. That pins down both the rollback of FixBatchSequences and the rollback of the current-step update. It should then convert and save a different step in the same form and check the full BatchStepID order. That proves the listed items were not renumbered by the failed save, because stale in-memory sequences would shift the wrong steps.